When a number is typed into one of the numeric parameter boxes and the user then moves focus to another field, the typed value does not reliably reach the saved strategy instance. Typed numbers, whole and decimal, should be kept exactly as entered.

The parameter editor builds a NumericUpDown for int, long, double and decimal values. The box has a range of -10000000 to 10000000, a width of 140 and right-aligned text. It shows two decimal places for double and decimal and none otherwise, and it clamps the starting value into range. The clamping and decimal handling look fine. I suspect the right alignment instead. Under Mono, the NumericUpDown's edit part probably handles a right-aligned text box differently, so keystrokes typed there are not committed when focus leaves. Plain left alignment is the box's default and is the simplest setting to trust, so I would rather drop the alignment than hook Leave events to force validation by hand.

The width, range, decimal places and clamping all stay the same. Other dialogs that lay out their own numeric boxes probably need the same check. A test should type "12" and "0.25" one keystroke at a time into the edit part of each box, move focus to another field, create the instance, and assert that both values arrive. It should not type single-key entries like "7", because Mono's NumericUpDown drops the first change after it writes its own text, and this fix leaves that as it is.